In OnTriggerEnter, the local that holds the collided object's GameObject name is called `tag`. That reads as if pickups and stair triggers were matched by Unity tag, even though the nearby comment says they are matched by name. The two level-transition branches also each declare a throwaway `int y = 90` just to set the yaw. Rename the local so it reads as a name, and tidy the rotation code, with no change in behaviour.

OnTriggerEnter reads `colisao.gameObject.name` into a local called `tag`. It then compares that value against "Municao_Colisor", "FirstAid", "Desce_Escada" and "Desce_Escritorios". The comment says pickups are told apart by GameObject name, not by tag, yet the variable name suggests the opposite and shadows the idea of Unity's tag. That invites someone to "fix" it by switching to `colisao.gameObject.tag` or CompareTag, which would break the matching unless the scene objects are tagged the same way. I'm renaming the local to `nome` so it matches what it holds. I'm not changing the lookup itself, because the comment makes clear the name-based matching is intended.

In the two stair branches, `int y = 90;` exists only to feed the Y component of `transform.eulerAngles`. I'll pass 90 inline instead. The X and Z components stay taken from the current angles. The positions, the `prox == 5` and `prox == 10` guards, and the `Fase` assignments stay exactly as they are. Nothing outside this method should reference the local, though it's worth a quick check that no other code relies on it. The behaviour to confirm is simple. Entering each trigger must still add 300 ammo, set maxVida to 300, or move the player with yaw 90 and set Fase 2 or 3 under the same `prox` conditions.